The purchase order page still tags its attachments with the old linked-files type, both when it opens the file-attach window and when it counts existing attachments for the "Attachments [n]" link. The attachment feature now uses a shared entry-type set. Purchase orders should use that set so they match how attachments are stored and counted elsewhere.

Right now the page passes enumLinkedFilesType.PurchaseOrder in two places. One is the Type query value appended to the FileAttach.aspx URL, which opens only when the guidPOID from ViewState is not empty. The other is the call to gf_GetLinkFilesCount, which fills the tooltip and the bracketed count, and the count starts at 0. If the attach page and the counting helper now work from the shared FileAttachmentEntryType values, a purchase order keyed by the old enum could probably show the wrong count or open the wrong attachment set. So I switch both spots to FileAttachmentEntryType.Purchase_Order and leave everything else on the page alone.

I still need to check a few things. gf_GetLinkFilesCount has to accept the new type. The underlying numeric value has to match what existing purchase order attachment records are stored under, or old files would drop out of the count. Other pages probably need the same switch too. A test should confirm that a purchase order with known attachments shows the right count and opens those same files.